The local variable names in SystemInfoHelper's OS-version helpers are hard to follow: `charry`, `numb`, `a` and `r` say nothing about what they hold. This matters most in the version-comparison routine, where it is easy to mix up the device's version parts and the requested ones. I'd like these locals renamed so each one says what it holds, without any change in behaviour. Callers and results must stay exactly as they are, so the class reads clearly to whoever touches version checks next.

GetOSVersionNumber cuts the system string at its first space. It walks that string from the end, collecting characters into strBackwards, then turns the result into a char array, reverses it and returns it as a string. The array is called `charry`, and the `new char[str.Length]` it starts with is overwritten before anyone reads it. GetOSVersionSubset and GetNumberOfOSVersionSets both split the result of GetOSVersionNumber on '.', and both call that result `numb`. The comparison routine splits the requested `ver` string and fills `a` with the device's subset for each index. It then parses each requested part into `r` with int.TryParse, which leaves 0 when parsing fails. It returns false as soon as the device part is lower and true as soon as it is higher. With single letters, which side is the device and which is the request is only clear by tracing the code.

I'll rename these: `charry` to `versionChars`, `numb` to `versionNumber`, `a` to `deviceSets`, and `r` to `wantedSet`. Nothing else changes. That includes the redundant initial allocation, the TryParse fallback, and the order of comparisons and early returns. I'm not folding in any cleanup, so behaviour can't shift under cover of a rename. All of these are locals inside each method, so no signatures change and no callers need edits. I only need to make sure each rename hits every use in its own method and clashes with no other name in scope.

A test should pin the comparison results across a few cases. It should cover a requested version below, equal to and above the device's. It should cover a `ver` with a non-numeric part, which parses as 0. It should also check that GetOSVersionSubset and GetNumberOfOSVersionSets return the same values as before, since this change must not alter any of them.